The pike warrior's charge damage can land on the wrong component. In Start, the warrior looks up the first HitterCollider anywhere among its children. If another child also has one, the charge pike may never get the warrior's Damage value. The pike should always carry the correct damage.

In Awake, MukaPikeWarrior builds a hidden pike GameObject in front of the warrior and hands it to the AI as chargeGO, but it keeps no reference of its own. Later, in Start, it calls GetComponentInChildren<HitterCollider>() and copies Damage into defaultDamage on whatever that returns. That search returns the first match in the hierarchy. A weapon, a prefab child or something Muka's base Awake adds could have its own HitterCollider and come first. Then the pike keeps its default damage while the other collider quietly gets the charge value.

My fix is to store the pike in a private chargeCollider field at the point it is created, and then query HitterCollider directly on that object in Start. I could read ai.chargeGO back instead, but that adds a coupling to the AI component for no gain. The Start logic still has to stay in Start, because Damage may change after Awake. The existing null check on hc stays, since GetComponent on the stored object may still come back empty. A test should give the warrior an extra child with its own HitterCollider and assert that the pike's defaultDamage equals Damage.